The infected zombie no longer lines up with the rest of the game code. It still refers to the truck type through an old standalone enum, even though truck types are probably defined on the infected truck class now. Its crush notification also sends the zombie under a key that the listeners likely no longer read. I want the infected zombie to use the truck type the infected truck defines, and to post its crush notification in the form the receivers expect. Then the project builds and the crush reactions and truck-specific smoke and fire effects keep working.

InfectedZombie keeps a public `truck` field of the top-level `eTruck` type. It switches on it in two places: when the explosion ends, where DumpTruck waits out the dump smoke and iceCreamTruck destroys `fireEffect`, and when it picks the smoke effect to spawn. Other code is moving shared enums into the classes that own them. Zombie status, for example, is becoming `Zombie.EZombieStatus`. The truck kind probably now lives as `InfectedTruck.eTruck2`, so I retype the field and every comparison and case label to that nested enum. I don't keep a loose alias. I keep the member names `DumpTruck` and `iceCreamTruck`, so behaviour stays the same. I still need to check that the nested enum has exactly those members. Because the field is serialized, I also need to check that prefabs or the spawner that assign `truck` still map to the right values.

Both places that post `Message.InfectedTruck_Crush`, the explosion path and the life-time path, build a dictionary with the zombie under the key "exploder". I change that key to "Zombie", which is probably what the crush handler indexes now. This needs a look on the receiving side. Any listener that still reads "exploder" would throw or silently skip, so I have to search every subscriber to InfectedTruck_Crush and make sure all of them read the same key.

A test should check that a DumpTruck infected zombie spawns the dump smoke and an iceCreamTruck one spawns and then cleans up its fire effect. It should also check that the crush notification's payload holds the zombie under "Zombie" and that the handler reacts to it.